The save/load round trip loses or corrupts player data in several ways. Recording a level's statistics replaces the lifetime totals instead of adding to them, and it drops the survival record. A save dated in the future, for example after the clock is moved back, leaves the player with negative energy instead of none. Achievement progress is written into the shared achievements asset rather than kept as the player's own copy. And a save that fails to load with something other than an I/O error is overwritten when the game quits. All four should be fixed and covered by the save tests.

The save tests cover a round trip that records one set of level statistics and expects a score of 40. That single call hides the first bug. RecordLevelStatistics builds a fresh Statistics from the level's numbers alone, so every level replaces the running totals, and SurvivalRecord is reset as well. I want each field added to the current Data and the survival record carried over. In the test I record the same stats twice and expect the score to double to 80, and I also check that Roadkills comes to 4, so more than one field is pinned.

Achievements are the next problem. LoadDefault takes the asset's _achievements array as it is and then sets each entry's _currentProgress to 0, so it is writing into the loaded asset. Copying the array with ToArray gives the player a separate array. Whether the entries inside are also separate objects still needs a look. The test asserts that, after KillZombie is incremented, the first entry in a fresh Resources.Load("Achievements") still has zero progress.

For energy, the branch that detects an unrecoverable state sets Currency.Energy to 0, but it then goes on to compute now − prev with the future timestamp, and that adds a negative amount. Setting prev = now in that branch makes the difference zero. The alternative is clamping after the addition, but that would hide other arithmetic mistakes, while this fix only states that no time has passed. The test rewrites the first part of the save to ten hours in the future and expects exactly 0 energy, which rules out both a negative value and leftover energy.

Last, Load can throw something other than an IOException, for example an InvalidCastException when the levels dictionary is not what it should be. In that case Initialized stays false, but Save only checks Player == null, so quitting writes defaults over the broken file. Checking Initialized keeps the file for inspection or recovery, and I note that in the Load comment. The extended test, renamed to say so, corrupts the levels part, expects Boot to throw, quits, and compares the file's bytes with what was there before.